The test server fixture publishes a city the app never asks for, and it only holds the picto for line 7, even though lines 8 and 9 are listed too. That is enough for the data web-service tests. It is not enough to drive the real app end to end from start-up: the app needs to find its city, download every line picto into its cache, and put pins on the map. The fixture city should also include a stop name with an accented character, so these tests check that non-ASCII text comes through intact.

Today the fixture creates a Testville folder with a pictos subfolder. It writes a single four-byte PNG signature file, L7.png, and a city.json that declares stops A to E and lines 7, 8 and 9. The data test already expects GetPictoList to return L7, L8 and L9. So the list probably comes from the city description rather than from the files on disk. Because of that, asking GetPictoLine for L8.png returns null today, and the test relies on that as its missing-picto case. A device run that caches every listed picto would therefore hit a gap at L8 and L9.

I am renaming the city to Selrirex throughout the fixture: the folder, the pictos path, city.json and its Name field, and the class summary. My guess is that the app looks for that name at start-up, but I still need to confirm where it gets the name. I am writing all three pictos in a loop over 7, 8 and 9 rather than adding two more copies of the same line. I am also renaming stop B from "Beta" to "Bêta". The JSON sits inside a verbatim C# string and is written with File.WriteAllText, so it should go out as UTF-8. Then any mangling would show up on the app side, as the pin label "Bêta (B)".

Other code has to follow. The data-manager test has to switch every "Testville" to "Selrirex". Its missing-picto check has to use a name that is truly absent, such as L10.png, because L8 now exists. The new device-level tests should pin several things. The cache should hold version 5 and all three pictos. A second start-up should not download poi.json again. All five pins, including the accented one, should appear on the map.